When QuickBooks refuses a record, such as a duplicate customer name, the error it returns is never counted or reported. The user sees only our generic message. The QuickBooks error should be collected and shown too, with each distinct message counted once.

The response loop appends a status message to strErrStatusMsg and bumps ErrorCount only when string.Compare(strErrStatusMsg, response.StatusMessage) > 0. The comment claims the first error always counts, but that reads the comparison backwards. The gathered text starts empty, and an empty string sorts before any non-empty message, so the comparison is negative and nothing is ever collected. The error summary therefore probably never appears. The existing test even pins this down by expecting exactly one box, the friendly "cannot be added" text.

The intent is to skip duplicates, so I'll test membership directly with strErrStatusMsg.IndexOf(response.StatusMessage) < 0. A distinct message then gets appended and counted, and a repeat is ignored. One edge case: a message that happens to be a substring of text already gathered would also be skipped, which I can accept.

The duplicate-client test now expects at least two boxes. The first should start with "1 errors occured." and the last should be the friendly message. The client's QuickBooksID must stay "80000017-1700000000".